The InDesign Server extraction code is full of redundant casts, including explicit CharacterStyle casts, `(dynamic)` casts on row and cell lookups, and leftover aliases for types that are already in scope. This makes it harder to read and hides the real types. The code should be cleaned up so it states types directly, with behaviour unchanged.

In the run-processing code I read `range.AppliedCharacterStyle` and, when its name is "[None]" or "[No character style]", fall back to `nestedStyle.AppliedCharacterStyle`. Both reads are wrapped in an explicit `(InDesignServer.CharacterStyle)` cast even though the variable is already declared as that type. The table writer does the same with `(dynamic)rows[rowIndex]` and `(dynamic)cells[cellIndex]`. The border helper aliases `InDesign = InDesignServer` and re-aliases `Array`, `Exception`, `Int16` and `Int32`, even though `using System;` already covers them.

I'm dropping the casts and aliases instead of adding more `var`s, so the declared type shows what each value is. My assumption is that the interop properties and indexers already give the declared types, or convert to them implicitly. That needs checking against the interop assembly, because if `AppliedCharacterStyle` is typed as `object` or a variant, the build fails. A compile, plus one extraction run whose output matches the current output, should confirm that the "[None]" fallback and the table XML behave the same.